When the summary table has columns but no rows, the text built from the template comes out wrong: only one placeholder gets replaced and the rest stay as raw [NAME] tokens. Every placeholder should be filled, with numeric ones becoming 0 and the others empty.

In the branch that handles a summary without row data, the loop over `mDtSintesi.Columns` resets `mTestoEntity` from `mTestoEntityPar` on every pass. It then replaces only that column's `[NAME]` in the original template. So each pass throws away the previous one, and only the last column's placeholder is substituted. There is a second bug: `lValue` is never cleared inside the loop. Once a numeric column sets it to "0", a later string column also gets "0" instead of an empty string.

I'll seed `mTestoEntity` from the template once before the loop, and only when there are columns. Then I'll chain each `Replace` on `mTestoEntity` itself and reset `lValue` to empty at the start of each column. A test should mix int, string and decimal columns with no rows, in an order where a string comes after a numeric. It should assert that every numeric placeholder becomes 0 and the string placeholder becomes empty. The decimal case depends on the numeric type check covering decimal, which I still need to confirm.